Replying to or forwarding a message fails when the sender header is not a single parseable email address, for example when it holds several addresses or a malformed value. The quoted header cannot be built, so the reply or forward does not get composed. The reply or forward should still open, with the sender shown as its plain text in the quoted header, escaped so that it displays literally in the HTML body. Well-formed senders should look the same as they do now.

When composing a reply, the code takes senderText, strips double quotes, and builds a MailAddress from it to produce a display name followed by a linked address. The forward path does the same to build a "From:" line with the display name in bold and the address between escaped angle brackets. The MailAddress constructor throws when the string is not a single valid address, and nothing catches that here. So a sender value such as a list of addresses, or anything malformed, probably makes the whole reply or forward action fail.

I want to keep the existing output for well-formed senders and fall back only when parsing fails. The simplest way that fits the code is to wrap each MailAddress construction in a try/catch. In the catch, the reply path uses the raw sender text with "<" and ">" turned into entities. The forward path writes "From: " plus the escaped text, without the bold, because there is no display name to bold. Checking validity ahead of time would mean repeating what MailAddress already does. Escaping only the angle brackets matters because the result goes into HTML and an unparsed sender often looks like "Name <addr>". Ampersands are not escaped, and the parsed branches stay as they are. A short comment explains the fallback at both places.

Tests should cover a normal "Name <a@b>" sender, whose reply and forward output must not change. They should also cover a sender with two comma-separated addresses and a plain non-address string. Each of those must produce the escaped text in the reply quote and in the forward "From:" line, and neither may throw.